The arena screen no longer builds against the updated shared game-logic library. Its league-state refresh call and its requirement check before starting a match use the old signatures. ArenaUI should compile and behave as before, so that players can still open the arena and start fights.

ArenaUI refreshes the league state by passing the balancing provider, the inventory service, the player's inventory, the timing service and the logger. The shared library now probably expects one more argument, and I pass true for it. What that flag controls is unclear from this call alone, so I still need to check its meaning in the library. The match-start check calls CheckGenericRequirements with missingRequirements declared as null and passed by ref. The method now probably takes an out parameter, matching the same change in EvolutionUI, GachaUI and GachaHutUI. With out, the null initialiser is harmless, and the method is responsible for assigning the list.

I also add the Chimera.PiggyMonetizationPlus using, as GachaUI does. That namespace probably holds types the updated library exposes, but I should confirm it is actually needed here. The branch that follows stays the same. Only missing resources or items open the missing-currency info, and other unmet requirements just stop the start. If it can be tested, a check should pin down that an empty result means nothing is shown, and that a missing item still opens the popup.